When two defence lines cross the laser at the same time, the beam sometimes stops at the farther line and ignores a nearer one that was just drawn. The beam should always be cut at the nearest defence line, so what the player sees matches where the beam is blocked.

In LaserLogic, the beam check calls Physics.RaycastAll against layer 10. It walks the hits in the order they come back and cuts the beam's localScale.z to the distance of the first hit tagged DefLine, then returns. RaycastAll returns hits in no particular order, so with two lines on the ray the "first" one can be the farther one. I could loop over every hit and keep the smallest distance. A plain Physics.Raycast would also give the nearest hit, but only if it runs against the same layer mask with the tag check still in place. Sorting the hits by distance before the loop is the smallest change: the existing early return then picks the nearest DefLine, and the comment should say "nearest".

The test needs both lines on the ray at once. The old line near z=5 is left standing, and a new, nearer line is drawn across the beam around z=2.5 to 3.5. I press, move, release Fire1, and advance one frame. Then I assert the scale is between 2 and 3 in that same frame, not 5. After that, the existing check with the later line at 11 still has to pass.